Tidy up the local variable names in the chest sink patch. `source_visual` uses snake_case, which clashes with the camelCase locals around it. `component` is too generic to tell a reader what it holds. The naming should be consistent and descriptive, so the method reads cleanly and matches the rest of the C# code. Behaviour must stay exactly the same.

Right now the method picks the visual root of the source with `VisualRoot(source)` and stores it in `source_visual`. If that root is the source's own game object, the method instantiates a clone under an inactive staging object. It copies position, rotation and lossy scale onto the clone and strips every MonoBehaviour from it. Later it gets or adds an `ArtifactChestSink` on the target, holds it in `component`, and calls `BeginSink()`. The only problem is naming. `source_visual` is snake_case while `staging`, `sink` and `target` are camelCase. `component` says nothing about what the object is, and `sink` is already taken by the cloned GameObject.

I'm renaming `source_visual` to `sourceVisual` everywhere it appears: the declaration, the assignment to `target`, the comparison, the Instantiate call and the three transform copies. I'm renaming `component` to `chestSink`, which fits the type without colliding with `sink`. I'm not renaming `sink` itself, because that would spread into the catch and cleanup logic for no real gain. Both variables are locals inside the try block, so nothing outside the method refers to them and no other files need to change. I still need to check that no later reference to `source_visual` sits in the part of the try block I haven't read. No new test is needed. Existing coverage of the sink behaviour should pass unchanged, and a clean compile confirms every reference was updated.